When a declaration (GTD) is read from its stored XmlProperties, its goods, each goods' column objects (g44, g47) and its cost table do not point back to their owners the way they do after a file is read. This breaks owner-based logic. Loading from XML should give fully linked objects.

Right now the loading path with ID, NumID, Num and UserID calls DocumentXml.Load(this, xml) when xml is not empty, then restores ID and the other fields and sets IsStored and IsLoaded. Nothing there relinks the goods. So each GTDGoody probably keeps a MainObject that is not the loaded declaration, and its g44 and g47 do not point to the goody. TableCosts.MainObject is likely off the same way. Reading from a file apparently does this linking through LinkLoadedGoodys, and this path skips it.

I'll put the XML read and the LinkLoadedGoodys call into one public method, LoadXmlProperties. The loader will call it, and any other code that fills a GTD from XmlProperties can call it too, so the linking can't be forgotten. Calling LinkLoadedGoodys separately at each call site is the other option, but it invites the same miss later. The loader still saves ID before the load and restores it after. A test should build XML from a GTD with one goody whose g33 is set, load it into a fresh GTD, and check g33. It should also check that the goody's MainObject is the loaded GTD, that g44.MainObject and g47.MainObject are the goody, that TableCosts.MainObject is the GTD, and that goody.IsLoaded is true.